When a response carries a thrown exception, the HTTP status line includes the exception's full text with its stack trace. That text spans several lines and breaks the header block. The status line should hold only the exception's first line, with the headers intact after it.

The test EncryptedBodyDecryptsToTheJson builds its BaseResponse from an InvalidOperationException that is never thrown, so it has no stack trace. The exception text, probably its ToString, is then a single line. It also checks the status line with StartsWith, so any extra text after "boom" would pass anyway. That is why the multi-line status line never shows up in this test. In Write, the status line concatenates StatusCode with Exception as it is. I am cutting Exception at the first '\r' or '\n', falling back to an empty string when it is null, rather than dropping the exception text entirely, because the type and message on that line are still useful to clients.

The test has to throw and catch the exception so a real stack trace exists. It should then assert with Equal that reply[0] is exactly "HTTP/1.0 500 - System.InvalidOperationException: boom", and that reply[1] is "Content-Type: application/json", which shows no trace lines have pushed into the headers. With the headers back in place, reply[4] should still decrypt to response.ToJson().